Creating a credit note crashes with an unhandled exception when the lookup of the highest existing BillNumber fails and comes back empty, for example after a database error. Bill number generation should instead return an empty result, the same way the lookup does, so callers can handle the failure rather than crash.

Right now the method passes GetLatestValue("CreditBill", "BillNumber", "CreditBillID", false) directly into Convert.ToInt32, adds increamentCreditBillNumber, and then raises the result to minimumCreditBillNumber if it falls below that. On an empty table the lookup returns "0", which works. After a SQL error it returns an empty string, though, and Convert.ToInt32 on that throws. I'll store the lookup result in a local, and if it is null or empty I'll return "" before parsing. That matches the empty-on-failure behaviour the lookup already uses. Wrapping the call in a catch would hide real format problems, and a non-integer maximum should still throw.

The same inline pattern is repeated in many other credit-bill methods across the project, so each one needs the same guard. Callers probably need checking to confirm they treat "" as a failure. Tests should cover three cases: an empty lookup gives "", "0" gives the increment or the minimum, and a normal maximum still gives that maximum plus the increment.